The certificate initialisers `InitCryptCert` and `InitCryptCertInt` set up their fields by writing through raw byte offsets into the struct. Nobody can see which field each write touches, and any layout change would silently corrupt memory. Fields should be reached by name.

Right now `InitCryptCert` runs the internal initialiser, then writes a zero byte at offset 0 and another at offset 1316. `InitCryptCertInt` passes addresses at offsets 260 and 1576 to `qel` and `qkj`, cast to `CERT_LS_PINFO*` and `TLSStore*`. I am mapping those offsets to named members of `TLSCryptCert`. The two zero writes empty `cName` and `cAlias`. The two pointers become the addresses of `pinfo` and `store`. The same conversion is happening elsewhere, for example `design->dwFlags` replacing `*(int*)((nint)design + 4)`.

For this to be behaviour-neutral, `cName` must sit at offset 0, `cAlias` at 1316, `pinfo` at 260 and `store` at 1576, and the first elements of the two arrays must be one byte wide. I still need to check this against the struct definition. `InitCryptCertInt` receives a `tag_TLSCryptCertInt*` but reaches the fields through a cast to `TLSCryptCert*`. That is only sound if the internal struct is a prefix of, or shares layout with, `TLSCryptCert`, so I want to confirm that too. A test should assert the offsets of `cName`, `cAlias`, `pinfo` and `store` (for example with `Marshal.OffsetOf`) and check that an initialised cert has empty name and alias strings.